English is being split into regional variants, so "English" on its own no longer says which text is the master copy. The translation form's reference pane and the phrase search should both read the US English source strings. Translators then always compare against, and search by, the same base text whatever other English variants exist.

The translation form fills MyEnglish with Lang.GetWords(..., LanguageNames.English) in three places. The first is when a phrase is picked, using CurrentID. The second is when the filtered list auto-selects its first item, using toSelect.Text. The third is after the settings are saved, right before the stored translation is loaded with MyTrans_TextChanged unhooked. The phrase search control makes the same call when it matches search words against the English text. With English now split by region, a plain English value is ambiguous. The base strings are probably American, so I name US English explicitly at every one of these call sites.

I could keep a plain English value as an alias for US English, but that leaves two names for one language and leaves unclear which one a regional variant falls back to. Renaming at each call site keeps the meaning clear. The compiler should flag any leftover reference, and other files that use LanguageNames.English still need a look. A test should check that selecting a phrase, or auto-selecting the first match, shows the US English text in MyEnglish. It should also check that searching for a US English word still finds the phrase.